The parser reports "Method without Forward Send" for every Construct_Object or End_Construct_Object that reaches its end, including ones that do forward. That drowns the real problem in noise. Only constructors that never Forward Send should get the warning.

CheckAtEnd runs when a method block closes. It switches on the method name in any case, and for CONSTRUCT_OBJECT and END_CONSTRUCT_OBJECT it always calls AddErorrOrWarning with "Method without Forward Send". It never asks whether the body contained a Forward Send, so a correct constructor is flagged just like a broken one. The method already carries a Forwarded state. I guard the call with !this.Forwarded so the warning depends on what the body actually did. This avoids rescanning lines at close time. I also update the summary comment to say "without Forward Send".

I still need to confirm that Forwarded is set wherever a Forward Send line is parsed inside the method, including nested or conditional sends. Otherwise the fix would just hide the warning. A test should parse a file with two Construct_Object methods, one that forwards and one that does not, and check that only the non-forwarding one produces the warning.